The packet assembler that rebuilds split messages is not thread-safe. Packets for the same message can arrive on different threads, and the timeout timer fires on its own thread, so the shared table of in-progress assemblies can be corrupted, a message can complete twice or never, and a late timeout can throw away a newer assembly that reuses the same id. I want AddPacket, completion and timeout handling to be safe under concurrent use. A timeout should only discard the assembly it was started for, and the timeout error event should still be raised to subscribers.

Today `AddPacket` works on `_assemblies`, a plain `Dictionary<int, PacketAssemblyInfo>`, with no synchronisation. It looks up the id, creates a `PacketAssemblyInfo` with a `Timer` if the id is missing, or restarts the timer if it exists. Then it stores the fragment in `Packets` and calls `CompleteAssembly` once the count reaches `totalPackets`. The timer's `Elapsed` handler raises `ErrorOccurred` with `UdpCombinerErrorType.Timeout` and then calls `RemoveAssembly(id)`, which stops the timer and removes the entry. All of these steps are check-then-act sequences on shared state. The timer callback runs on a pool thread, so even a single-threaded caller races with it.

The problems come from that. Two threads adding the first fragments of one id can each create an assembly, and one overwrites the other, so fragments are lost. Two threads adding the last fragments can both see the full count and both complete the message. The timeout handler also removes by id alone. If an assembly completes and a new message with the same id starts before the old callback runs, the callback deletes the new assembly and reports a timeout for it.

A concurrent dictionary would not be enough. The operations I need to make atomic span the dictionary lookup, the timer restart, the inner `Packets` mutation, the completion check and the removal. So I am using a single private lock object, `_sync`, around the whole body of `AddPacket` and around `RemoveAssembly`. C# `lock` is reentrant on the same thread, so `RemoveAssembly` can take it again when called from inside the locked region. That probably includes a call via `CompleteAssembly`, which I should confirm. In the timer handler I take the lock and check that the dictionary still holds this exact `assemblyInfo` instance for the id, returning early otherwise. Only then do I remove it. I raise `ErrorOccurred` after leaving the lock, so a subscriber that calls back into `AddPacket` or blocks cannot deadlock or stall other producers. This also flips the old order: the entry is gone before subscribers hear about the timeout, so they see consistent state.

Other edge cases are worth keeping in mind. `CompleteAssembly` now runs under the lock, so its work serialises with everything else. That is acceptable for reassembly-sized buffers, but I should check it does nothing slow. The per-fragment `Stop`/`Start` restart now happens under the lock as well.

Tests should cover several cases. Firing all fragments of one id from many threads at once must yield exactly one non-null result. Interleaving several ids concurrently must rebuild each correctly. A timed-out assembly must raise `ErrorOccurred` exactly once, and its entry must be gone by the time the handler runs. A stale timer for a completed assembly must not remove or report a fresh assembly that reuses the same id.